The web control that renders drop-down options and read-only display values writes raw text into the page. When an option label or displayed value contains characters such as <, > or &, the browser interprets them as markup instead of showing them literally. Labels and values should always appear exactly as stored, whatever characters they contain.

The control writes visible text in a few places. Option labels come either from the second column of a bound `datatable` row or from `option.Text`. The display value comes from `showValue.ToString()`, in the else branch of each of two paths. All of these go straight to `writer.Write`, which does not escape anything. So a label like "R&D <temp>" is parsed as HTML and breaks or distorts the rendered option. The option `value` is set through `writer.AddAttribute`, which probably already encodes by default, so I'll leave it alone but should confirm that.

The simplest fix is to wrap each text write in `HttpUtility.HtmlEncode` at the point of output. Encoding earlier would corrupt the underlying data and affect other consumers. I only touch the plain-text branches. The other branches next to the `showValue` writes still need a look to see whether they emit intended markup. A test should bind an option and a display value containing `<`, `>`, `&` and quotes and assert the rendered output contains the encoded entities. It should also confirm that null-free ordinary text renders unchanged.